Several PROFINET helper methods take an IConfigObject parameter, but all they need from it is the attribute access that the base configuration interface also provides. Code that holds its objects as IConfigBase cannot pass them to these helpers without a cast. GetPnPDEVSubmodulesSortedOfIDeviceModule is one example of such code, since it already returns IList<IConfigBase>. The casts add noise and can fail at runtime. These helpers should accept the base interface directly, and their behaviour for existing callers should stay exactly the same.

The helpers here are GetSlotNumber, SkipPDEVBlock, GenerateMrpManagerParamsSubBlock, GetPnNameOfStationWithAddressTailorCheck and both GetAddressObjectsSorted overloads. Their neighbours in the other PNFunctions classes are similar. All of them type their configuration parameter as IConfigObject. The attribute reads I can see go through AttributeAccess.GetAnyAttribute with an AttributeAccessCode and a default value. Examples are reading "IoType" in GetAddressObjectsSorted and reading MrpPrio in GenerateMrpManagerParamsSubBlock. Nothing in them appears to need a member that only IConfigObject has.

The trouble is at the boundary. GetPnPDEVSubmodulesSortedOfIDeviceModule builds an IList<IConfigBase> and a SortedList<int, IConfigBase>. Anything that walks those collections and wants, say, a slot number or sorted address objects has to downcast first. That makes the type contract stricter than the work the methods actually do. I want the parameters to state what the methods really depend on, so I am widening each one from IConfigObject to IConfigBase. I am not adding adapter overloads, and I am not pushing casts into the callers. An extra overload per method would double the surface and could make calls ambiguous. Scattered casts are the problem I am trying to remove.

The change is source-compatible only if IConfigObject is assignable to IConfigBase. That is probably true given how both types are used side by side, but I will confirm the interface relationship before relying on it. I also need each method body to still compile against IConfigBase. If a body quietly uses something beyond AttributeAccess, the compiler will flag it, and I would have to decide whether the method really belongs on the narrower type. IterateSetToMakeDeviceItemsWriteable needs a closer look, because it recurses over nested device items and goes through the hwcnBasicsFacade.

Overloads need care. GetAddressObjectsSorted has a private four-argument version that takes a sorting-checker Func and an internal three-argument wrapper that passes a lambda returning the caller's order unchanged. Both widen together and still differ by arity, so resolution does not change. I still need to check for any other overload of these names that already takes IConfigBase, because that would now collide. Null handling stays as it is. SkipPDEVBlock, ControlCheckTemplate and RemoveReadOnlyFlagFromUploadProxy keep their null guards. GetWatchDogFactors keeps ioDevice = null as its default, which is valid for the wider type. Private members such as GetRTClass, GetSyncRolesList and GetSupportedSyncRoles change in the same way, so that internal call chains do not force a cast halfway through.

Other files in the PNFunctions area, including Common, IDevice, DomainManagement and the PNIrt business-logic service, get the same treatment so the whole call graph agrees. Any caller that currently casts an IConfigBase to IConfigObject only to satisfy these signatures can drop that cast. I will sweep for such casts, but I will only remove the ones whose sole purpose was to reach these helpers.

Tests should pin down that behaviour does not change. Passing an object typed as IConfigBase should produce the same results as before for GetSlotNumber, for GetIOType and GetByteLength, and for the plain GetAddressObjectsSorted. That last one should keep the caller's sort order whatever the IoType is. SkipPDEVBlock with a null interface should still take its null branch. RemoveReadOnlyFlagFromUploadProxy with null should still return early. Mostly, though, the safety net is that the project compiles without new casts.